The compact serializer does not round-trip messages whose members are `short` or `ushort`. A negative `short` or a `ushort` value above the signed range does not come back intact. Messages with these member types should serialize and read back exactly, like the other numeric types.

Messages registered through `SchemaBuilder` and `CompactSerializer` round-trip for the shapes already under test. 16-bit members are probably written or read through a path meant for another integer type, or have no case at all. That would lose the sign of a `short` or misread a `ushort` above 32767. I still need to look at how the serializer picks a writer and reader per member type. I want `short` and `ushort` to get dedicated handling that keeps their exact width and signedness. Widening them through `int` without casting back on read would be the tempting shortcut, but it is exactly what tends to lose the sign.

The test should register a small type with one `short` and one `ushort` member under its own schema id (51). It should write values that only survive with correct handling: -300 for the signed member and 65000 for the unsigned one, which does not fit in a `short`. It then reads the message back and checks both values together, so that a mismatch on either one fails.